When converting a process's documents to page images, the "waiting" dialog stays open forever if any document fails partway through. The user is left stuck behind a spinner. The dialog should always close once conversion stops, whether it succeeds or fails.

Right now the loop over `listadocumento` converts each document that still has no `Quantospdf` and whose photos are included and imported. For each one it sets `Arquivojpgcriado` and calls `SaveChanges`. `WaitingDialog.CloseDialog()` runs only after the loop finishes normally. If any step inside the loop throws, such as reading a PDF, writing a page file or saving to the context, control skips past `CloseDialog` and the dialog never closes.

I'll wrap the whole loop in try/finally and close the dialog in the finally block. I'm not adding a catch here, so the exception still propagates to whatever handles it today, and I'm not changing how documents are processed. Documents converted before a failure keep their saved flags. It is probably worth checking whether the grid reload after the dialog should also run on failure. A test should make one document's conversion throw and confirm the dialog is closed.